The wait for AutoCAD misbehaves. If AutoCAD has closed or crashed, the wait still polls for its full minute before giving up. It also treats every failure the same way, so it cannot tell "busy, try again" from "gone". While the loader is still starting AutoCAD, the wait should keep retrying. Once AutoCAD is unreachable, it should give up at once.

Separately, drawing a staircase has to work with the staircase table, where the group number and step count are now held as text and a whole number. New staircases must still get the next free group number.

GetAcadStatus polls with a 100 ms sleep, for up to a minute according to its comment. Each time it asks GetAcadState().IsQuiescent and swallows every exception with an empty catch. So a dead server and a busy one look the same, and the caller waits the whole minute for an AutoCAD that will never answer. Only two COM failures mean "try again": RPC_E_CALL_REJECTED (0x80010001) and RPC_E_SERVERCALL_RETRYLATER (0x8001010A). Any other COMException, such as the server being unavailable, should end the wait with false right away. I will catch COMException alone and compare its ErrorCode against those two values. A non-COM exception will now propagate instead of vanishing, which I prefer to hiding bugs. For the readiness check I use ActiveDocument != null. It is an ordinary property call that a busy AutoCAD rejects in the same way, and it also means a drawing is open for the later calls. A test should pin down three cases: it returns true once ActiveDocument answers, keeps polling on the two retry codes, and returns false immediately on any other COM error.

In the staircase routine, GP is read and compared as a number and drStair.NoOfSteps takes Steps directly. The typed dataset probably now holds GP as a string and NoOfSteps as an int. So Group becomes an int. I parse each row's trimmed GP with int.TryParse and skip values that are not numbers, rather than letting one bad row throw. I write the result back with Group.ToString(). The SCN label keeps its existing text. Steps is cast to int for NoOfSteps. I need to confirm that Steps already holds a whole count there, so that the cast loses nothing.

Tests for the numbering should cover an empty table, which gives 1, rows with blank or non-numeric GP, which are ignored, and padded values like " 3", which trim and count. The dataset schema and the other callers of GP probably need a look to make sure they agree with the string form.